Three numerical behaviours have no tests today: the first derivative from the Savitzky-Golay smoother, the standard deviations of slope and intercept reported by linear regression, and the shrinkdifferential / shrinkdifferential_ordinate expressions on a curve that bends only one way. Each can go wrong quietly. A derivative that is not scaled by the sample spacing, deviations computed from the wrong formula, or a shrink step that ranks negative curvature wrongly would all still return plausible numbers. I want tests that pin the correct results against known closed-form answers so any future regression shows up.

The existing tests in this Tests.Maths class cover peak search and similar routines. Nothing checks derivative output, regression uncertainties or the differential shrink. Each has a likely failure mode. MathSmoothSavitzkyGolay with DerivativeOrder = 1 could return the per-sample slope without dividing by the x spacing. MathRegression could compute SigmaSlope and SigmaIntercept from a formula other than the standard Numerical Recipes one. Shrinkdifferential could select points by signed curvature instead of its magnitude. With a curve like -x² the signed selection might keep the wrong points or return the wrong number of them. I am only adding tests, so if any of them fails, the fix in the production code still needs a look.

For the derivative I use a parabola 3x² + 1 sampled 41 times from -1 with step 0.05, and turn spike rejection off so nothing alters the input. The exact derivative is 6x. A quadratic fit reproduces a parabola exactly, so interior points should match to 6 decimals. I check only indices 4 through 36 to stay clear of the window edges, where the fit is asymmetric. I also assert that ResultInfo is empty, so no warning is hiding a fallback.

For the regression I take x = 0..10 and y = 2x + 1 with alternating ±0.1 noise, so the chi-square is nonzero. I assert sigma > 0 to guard against a degenerate fit. Then, with n = 11, mean 5 and Sxx = 110, I compare the reported deviations to sigma/sqrt(Sxx) and sigma·sqrt(1/n + mean²/Sxx). Sigma comes from ChiSquare/(n−2), so the test checks both formulas against the library's own chi-square.

For the shrink I feed 1000 points of -x² and ask for 100 through ExpressionParserArray. I do not pin the exact count. Instead the test requires between 2 and 100 points, equal lengths for the abscissa and ordinate versions, and that the first and last original x values are kept. Those are the properties that should hold regardless of how ties in curvature are broken.